The TLS 1.3 cipher suite members of `SignatureScheme` repeat a `Tls13` prefix that the surrounding naming cleanup is dropping. The name-to-suite parsing in `CipherSuiteName` should use the shorter member names, so the code builds and reads the same way everywhere.

This method compares the incoming name against three strings from `StringLookup.GetString` (ids 58520, 58497 and 58538). On a match it returns the matching `SignatureScheme` member wrapped in `Option`. Otherwise it returns `Option<SignatureScheme>.Empty`, so the caller decides whether the suite is unsupported. The three members are being renamed without the `Tls13` prefix as part of a wider naming pass: `KeyDerivationEngine` methods, `ByteSink` members, `HashService` properties and `Tls13Constants` labels are also changing. This file must follow, or it stops compiling.

I could keep the old names as aliases, but that leaves two names for each suite and works against the point of the cleanup. So I only swap the member names. The lookup ids and the `Empty` fallback stay as they are. The enum's underlying values probably stay the same, but I still need to check that. I also need to find every other use of the old members, for example callers that pass a `SignatureScheme` into `DeriveHandshakeState` or `CreateCbcEncryptor`. A test should check that each of the three known names parses to its expected suite and that an unknown name gives `Empty`.